The shared UI test helpers can only read a child control's text. Control tests also need to drive a control the way user input would, and to get through modal dialogs that a control opens. Without this, interactive behaviour goes untested because a modal dialog blocks the test.

Right now the test helper class offers little beyond `Text`, which looks up a child by name and returns its text, and a way to set up a fresh device. Input handlers such as `OnClick` or `OnKeyDown` are protected, so a test cannot simulate a click or key press without reflection. I'll add `Raise`. It finds the non-public instance method by name, matching the runtime type of the EventArgs, and invokes it. Matching on the argument type avoids ambiguity between overloads, and the caller may pass any EventArgs subtype that the method's declared parameter accepts.

Modal forms are the harder part. `ShowDialog` runs its own message loop and blocks the calling code, so the test can't reach the dialog afterwards. A `System.Windows.Forms.Timer` still ticks inside that nested loop. It fires every 200 ms, and on each tick it passes every open form with `Modal` set to the handler, which must close it. I copy `Application.OpenForms` into an `ArrayList` first, so closing a form during the loop doesn't change the collection being enumerated. If the handler fails to close the dialog, the action never returns, so each test has to close every modal it receives. The timer is disposed once the action completes.